Across the UI components, element-building code carries explicit `(Element)` casts, plus one `(Uri)null`, that the compiler no longer needs. They clutter already dense factory chains. The casts should go so the UI code reads more cleanly, with unchanged rendering and behaviour.

In `RelativeIPDetails`, the tab strip builds `tabs.Select(x => (Element)TabItem(...)).ToArray()` and passes the result to `FactoriesUI.HStack(0, ...)`. The cast is probably left over from a time when the lambda's inferred type did not match what `HStack` accepts. If `TabItem` already returns `Element`, the `Select` infers `Element` and the array already has the right type, so the cast adds nothing.

The same pattern shows up in other components. There are ternaries whose branches differ in concrete type, `Border`/`Button` arguments, and a `null` Uri argument to `HyperlinkButton`. Removing them is meant to be purely cosmetic. The real risk is that some spot depends on the cast for type inference or for overload resolution. Each site needs a clean compile to confirm the target type still resolves, for example a ternary typed by its `Element` declaration, or `null` binding to the right `HyperlinkButton` overload. There is no behaviour to pin with a test beyond the build succeeding and the tab strip still rendering its items.